The profile and sync-count service requests, and the session state they write to, are hard to read and maintain because their result types, request interfaces, the count accessor and the session array field all have short, meaningless names. It is unclear from the code what a request returns or what it stores. These should get descriptive names that say what they hold, consistent with the renaming going on across the other Photon service requests. Wire keys, operation codes, retry counts and runtime behaviour must stay exactly as they are, so callers only see the clearer names.

ProfileRequest reads response keys 20 and 19 as a bool and a string and wraps them in a result type called bvf. It also implements an interface named clg. SyncCountRequest holds an injected abt and implements xx. It sends the uint from abt.mxk() under key 48 through Convert.ToInt32. On success it overwrites PhotonSessionState.aese with a one-element array holding that same value and returns the injected object. None of these names tells a reader that bvf is profile state, that abt carries a count, or that aese is the array of synced counts.

I want plain renames, not wrappers. I could add using-aliases or thin adapter interfaces over the old types. That would leave two names for one thing and make the code harder to follow. So I rename at the declaration and at every use. bvf becomes ProfileState, abt becomes SyncCount, mxk becomes GetCount, clg and xx become IProfileStateRequest and ISyncCountRequest, and aese becomes syncedCounts. The comment in BuildOperationRequest that names mxk has to follow the method rename. The same pass is renaming sibling requests and other PhotonSessionState fields, so the field rename needs to land with the type's own definition. Every place that resolves these request interfaces, injects a SyncCount or reads the synced array also has to be updated, or the build breaks. I still need to search the project for remaining references.

Behaviour has to stay the same. ProfileRequest keeps its three attempts and SyncCountRequest keeps zero. Inject must still run before the request does, because both BuildOperationRequest and ParseResponse dereference the dependency. The Convert.ToInt32 call keeps its current behaviour of throwing OverflowException for counts above int.MaxValue. The direct casts on keys 20 and 19 also still throw if a key is missing or has the wrong type. This is only a rename, so none of that changes here.

A test should check the observable contract, not the names. ProfileRequest should turn a response with true at key 20 and a string at key 19 into a ProfileState carrying those values. SyncCountRequest with an injected SyncCount should put that count as an int under key 48. After a response, PhotonSessionState.syncedCounts should be a single-element array holding the count, and the same injected instance should come back. A clean build is the main check that no old reference is left.